The TPS8X part class has collected imports it no longer uses, which clutters the file and hides what it really depends on. Its schematic map is also uneven: the controller and resistor entries state their socket type, but the four input and output capacitor entries (C1, C2, C9, C10) leave it unstated. A reader cannot tell from the file alone how those capacitor sockets behave. Please tidy this class so every schematic map entry says what kind of socket it is, and only the namespaces the code actually uses are imported.

Today the constructor clears the schematic map with XamlMapClear and rebuilds it with XamlMapAdd. U1 is registered as SocketTypes.Normal with an extra true argument. R1, R2 and C8 are registered as SocketTypes.OnlyLabelCanBeChanged. The four capacitor entries pass only an index, a label and an ElementRoles value, so their socket type comes from whatever default XamlMapAdd supplies. I want those four to be Normal, meaning fully replaceable, like U1. Writing SocketTypes.Normal on each of them states that intent in the file and stops their behaviour from depending on the default. The default is probably already Normal, in which case nothing changes at runtime. I still need to check the XamlMapAdd signature to confirm that. If the default turns out to be something else, this is a real behaviour change for those sockets and should be treated as one.

The header imports BaseClasses, OperatingPointCalculators, TransferFunctionCalculators, DConverter, ExceptionBase and Support, and as far as I can tell this class uses none of them. I will drop them and keep System, Linq, GateVoltage, CustomMessages, Engine, Enumerations and Parts.Base. The build is the real check here. If something was quietly resolving through one of the removed namespaces, the compiler will report it. The same clean-up is happening in sibling part files, where unused usings go and calls are written more plainly, so this file will match them.

There is little to test on the import side beyond a successful build. For the map, a useful test builds the TPS8X part and asserts the socket type for every map index. Indexes 0 through 4 should be Normal. Indexes 5, 6 and 7 should be OnlyLabelCanBeChanged. That pins the capacitor sockets to Normal no matter what the default in XamlMapAdd becomes later.